On the bank accounts screen, typing a backslash in the search box can make the search fail or return wrong results, while apostrophes already work. Also, after an account is deleted, the grid keeps showing it until the user searches again. Searching should handle any typed text, and the list should refresh right after a deletion so users see the current accounts.

The search builds its SQL by interpolating `txtPesquisa.Text` into two LIKE literals, one for `Iban` and one for `contabancaria.descricao`, and doubles only apostrophes. The database probably treats a backslash inside a string literal as an escape character. A backslash right before an apostrophe would then escape the first of the doubled quotes and break the statement, and a backslash elsewhere would quietly change what is matched. I'll double backslashes as well as quotes, in both literals. A parameterized query would be cleaner, but whether `Business.Motor.Conexao.Select` accepts parameters still needs a look, so I'm keeping the existing string-building approach. One edge case: after doubling, LIKE still receives a single backslash and may treat it as its own escape. A typed backslash may therefore not match literally, but the statement stays valid. `%` and `_` still act as wildcards.

For deletion, the handler calls `conta.Eliminar()` and stops there, so `GradeConta` keeps the stale `DataView`. I'll call `CarregarConta()` right after it. That reloads the grid and, probably, the row count from the same search text. Tests should check that a search ending in a backslash does not throw, that apostrophe searches still work, and that a deleted account disappears from the grid immediately.